A game room player's item can show the wrong objects. When it is spawned or listed, all of its children become visible again, so its busy and inactive objects no longer match its active state. The item should always show what its state says.

Today SetActive on GameRoomPlayer changes visibility only when m_bActive differs from the value passed in. When the item is spawned or listed, all of its children are activated again. After that, a call with the same state as before returns early. Both m_BusyObjects and m_InactiveObject then stay visible, even though the flag says only one of them should be. The cached flag is no longer a true record of what is on screen, so using it to skip work is wrong.

The simplest fix is to drop the early return. SetActive then always stores the flag and sets m_BusyObjects to bActive and m_InactiveObject to the opposite. Setting visibility is cheap, so doing it on every call costs little. I will leave a comment explaining why the guard is gone so nobody adds it back. A test should spawn a player, call SetActive twice with the same value, and check that only the matching object is visible.